The report filter builders under Dorvitec.Business.ReportBusiness each name parameter types differently: SQLDATETIME, SQLVARCHAR and SQLBIT in one, DATETIME, STRING and INTEGER in another, DBDateTime and DBVarchar in a third, INT and DATE in yet another. The data access layer's DataType set is being reduced to one consistent vocabulary, and every report that builds receipt, posting and input-date filters has to build against it. The filters must behave exactly as they do today, with the same SQL conditions and parsed values, so existing report searches keep returning the same rows.

This file builds a WHERE clause for a receipt report by switching on filter keys. For "datebegin"/"dateend" it compares Receipt_Date with @DateBegin/@DateEnd. The "posteddatebegin"/"posteddateend" keys do the same against PostedDate, and "inputdatebegin"/"inputdateend" do it against Input_Date. "billid" runs a LIKE on PuReceiptID, "postuser" a LIKE on ISNULL(PostUser, ''), and "posted" and "jizhang" compare ISNULL(..., 0) against an integer. Each case calls da.AddParameter with a DataAccess.DataType member, sets Value, and adds the result to lstPs. The members used are SQLDATETIME, SQLVARCHAR and SQLBIT.

The problem is the vocabulary, not the SQL. Sibling report classes use DATETIME/STRING/INTEGER, DBDateTime/DBVarchar, and INT/DATE for the same purposes. That many aliases probably map to the same few provider types. They make the DataType set hard to reason about and block any cleanup of it. The target names are DateTime, VarChar, String and Int, and every report moves to them together. Once the aliases go away, any file still using the old names would stop compiling. So this file cannot lag behind the others.

For the six date parameters the mapping is direct: SQLDATETIME becomes DateTime. The values are still produced by DateTime.Parse(val), and the >= and <= comparisons stay as written. I am not changing how the end date is handled. Whatever follows the end-date cases keeps its current behaviour.

The bit parameters need more thought. "posted" and "jizhang" currently declare SQLBIT but assign int.Parse(val), and the SQL compares ISNULL(a.Posted, 0) and ISNULL(a.JiZhang, 0) to them. Declaring them Int matches the value actually being assigned. It also matches the sibling reports, which already send "posted" and "flag" as INTEGER with int.Parse. I could map to some boolean member instead, but then the value would have to become a bool, and the caller's "0"/"1" strings would need to be reinterpreted. That is a behaviour change I want to avoid. The one thing to check is that sending an int where a bit column is compared still converts implicitly. It should, since ISNULL against a literal 0 already does.

The string parameters show an inconsistency I am choosing to keep for now. "billid" gets VarChar and "postuser" gets String. Elsewhere the delivery report's bill ID uses String and the applyout report's uses VarChar. Both LIKE patterns are wrapped in "%" and assigned as strings. I need to confirm how DataAccess maps String and VarChar to provider types, because that could affect Unicode handling on PostUser. As long as both end up as string parameters on the provider, the LIKE results are the same.

Beyond this file, every ReportBusiness class that uses the legacy names has to move in the same change, and I should search for each old member name. The DataType enum itself probably needs its aliases removed only after those references are gone. For tests, I would run this report's filters with fixed date ranges on all three date columns, with posted and jizhang at 0 and 1, and with partial bill ID and post user strings. The tests should check that the row sets match the pre-change results, and that the parameter DbTypes come out as datetime, int and string.